The module 08 form writes its result list straight into AusgabeKonstruktor.OutputVariables when it prepares the output of the verification results. The other module forms, such as 01, 03, 05, 06, 12 and 14, are being moved to one shared way of handing over output variables. Module 08 should hand over its results the same way, so all forms pass output data to StatikMS consistently. The strength-class lookup should also use the plain indexer style.

Right now the output step in the module 08 form assigns the result of M08_Object.OutputObj.OutputVariablesM08 to AusgabeKonstruktor.OutputVariables. The argument is the FastenerListID of the node picked in Tree_VM, found through the node's Tag. The sibling forms are moving that assignment into a call to OutputVariablesSetzen, so I route module 08's list through the same call. Leaving one form with its own direct assignment would let it drift from whatever the shared path does. I pass the same argument, so the dependency stays: a selected tree node is still needed, and a missing selection fails just as before. I should still check that OutputVariablesSetzen can be reached from this form and accepts the type that OutputVariablesM08 returns.

While I am here, I change the FKL lookup from Liste1FKL.Item(index) to the default-indexer form Liste1FKL(index). It should resolve to the same element. The existing comment still holds: the combo order must match Liste1FKL, and a class must be selected. A test should check that module 08 output after a calculation holds the same variables for the selected screw as before. It should also check that the FKL key for a given combo selection does not change.